Assigning an IP address to a platform register entry can let duplicates in. The uniqueness check compares the raw text the caller passed, but the stored value is the validator's normalized form. Two spellings of the same address can therefore both be accepted. Uniqueness should be judged on the value that is actually stored.

In the IP address setter's non-empty branch, the code first checks whether any entry in registerInfos already has a non-empty IPAddress equal to `value`, using ordinal case-sensitive String.Equals. Only after that does it call NetworkClientsHelper.IsValidIpAddress(ref value). Because `value` is passed by ref, the helper may rewrite it before it is stored in ipAddress. Existing entries therefore hold normalized text, while the incoming text is compared before normalization. Input that differs only in the form the helper rewrites slips past the duplicate check and then gets stored as a duplicate. The order also means malformed input can be reported as "not unique" instead of "invalid format".

I'll validate first and throw COMExceptionInvalidInputFormat on failure, then run the existing uniqueness check on the rewritten value, then assign. I'm keeping the ordinal comparison. Case-insensitive comparison wouldn't cover whatever else the helper normalizes, and comparing normalized text is the actual fix. The comment explaining the ordering needs updating to match. A test should set one entry, then set another entry to a differently formatted form of the same address that the helper normalizes identically, and expect MessageNoUniqueIpAddress. A second test should confirm that invalid input now yields the format error.